Backup carries progress-tracking state that nothing displays: a reserved size announced at start, a running byte count, a percentage, and property-change notifications. The unused bookkeeping should go so Backup reflects only what is actually shown, and the tests should stop asserting on it.

Today Backup implements INotifyPropertyChanged. It stores ReservedSize from the backup's creation, adds each upload delta to a private received counter in FileUploadProgress, and raises PropertyChanged for Progress. Progress is the received bytes, capped at ReservedSize, as a percentage, and it is 0 when ReservedSize is not positive. Nothing shows a backup's progress, so all of this is dead weight. I could keep ReservedSize as plain data, but it has no reader of its own either. I will drop the field, the property, Progress, the event and the interface, and shrink the private constructor to device, id, directory and finished.

FileUploadProgress stays as an empty method with a comment. The upload path probably still calls it, and keeping it saves touching that caller. The reservedSize parameter of the unfinished-backup factory is no longer passed on. Its callers need a look before I decide whether to drop it. The tests stop asserting ReservedSize equals Size on a finished backup and Progress equals 100 on an unfinished one. They still pin down Size, ObjectKinds, Finished and the in-progress listing.